The energy button's confirm message in StoreItems builds its minutes value with a cast that does nothing, and similar redundant casts, always-true null checks and unused locals elsewhere clutter the code and produce analyzer warnings. The code should read cleanly while behaving exactly as before.

When btnEnergy is clicked, the handler passes the "Energy Timer Text" translation to ConfirmWindow.ShowMsg with one parameter: ENERGY_REFILLS_AFTER divided by 60, cast to int, then turned into a string. ENERGY_REFILLS_AFTER is probably already an integer type, so the division is already integer division and the cast is noise that the analyzer flags. I plan to drop the cast and call ToString on the quotient directly rather than reworking the message. This is part of a wider sweep: dropping the casts on the layer masks and refill-time values, the `ray != null` checks on the RaycastHit2D struct, and an unused angle variable.

The one risk is the declared type of ENERGY_REFILLS_AFTER, which I still need to check. If it is a float or double, removing the cast would change the text, for example by showing fractional minutes. If it is int or long, the displayed number stays identical. A quick check should confirm that the energy timer message still shows the same whole number of minutes.